In C1DevoirPronom, the encoded answer written into each result row's sub-item comes out wrong. In two places the code builds a second DES encryptor from its own key and IV, then encrypts with a different, earlier transform. The value stored in reponseOkCoder should come from the second encryptor's own key and IV, so later checks of the stored answer work.

In both blocks the code sets up objDES2 with CleEncodage2 as Key and IV and creates objDESEncrypteur2 from it. Then it calls TransformFinalBlock on objDESEncrypteur, the earlier transform, which probably carries a different key and IV. StrResultat2 is therefore the output of the wrong transform, and that value is Base64-encoded into reponseOkCoder and added as a sub-item. Meanwhile objDESEncrypteur2 is never used. This looks like a copy-paste slip. The same kind of mix-up, a transform created and then a sibling variable called, also appears in other exercise classes such as C1DevoirCalculLitte and C1DevoirTriangle, so I'm fixing those in the same pass.

The fix is to call TransformFinalBlock on objDESEncrypteur2 in both places. I could reuse the first encryptor and drop the second setup, but that would ignore CleEncodage2 entirely. A test should check that the Base64 value matches DES encryption of StrEncoder2 with CleEncodage2 as both key and IV.